Card faces and backs built from the card data are created as bare, empty textures that carry only a name. Anywhere a card is shown — decks, the removed-card notice, terror card dialogs — the picture is blank. Every card face, villain back, major demand back and dictionary back should get a real texture, looked up by the same name it carries today, so cards actually render.

Right now CardData assigns face and back through a private Blank helper that does nothing more than new up a Texture and set its name. That covers villain backs ("<Name> back"), major demand backs ("<Villain> major demand back"), the shared CardDictionary back ("<dictionary name> back"), and every card face, which Add names with the card's own name. The naming scheme is fine. The problem is that nothing is ever loaded, so any Image that shows these textures has nothing to draw.

SceneParts already offers Tex, and the builder code probably leans on SceneParts helpers elsewhere. So I'm routing all four assignments through SceneParts.Tex with the same name strings and deleting Blank, instead of adding a second loader here. I still need to check how Tex behaves when no asset matches a name: does it return a named placeholder, or null? A null back would make the cards.back == null guard in Add fire again on every later add. A test should confirm that each card's face and back keeps its expected name and is non-null, and that the dictionary back is set once.